Several comments in the OneFile code say something different from what the code beside them does. The path-splitting branch is described as an OS that uses "/" while it handles backslash paths. The drive-root case is called a sub-folder. The quiet-mode note in HandleError is garbled. The splash-screen note gives a bare "5000 value". These should be corrected so readers are not misled.

The path-parsing method has a branch labelled "OS uses /" that actually looks for backslashes and returns either the root "\" or the text before the last backslash, using the example "C:\myfile.txt". I'll relabel it as the desktop case, which also uses backslash. The sub-branch checks whether a colon sits right before the last backslash, as in "c:\myfile.txt". There the file is in a drive's root and the code returns the drive, so "file is in sub-folder, return root" is wrong and should say that. In HandleError, the quiet-mode comment reads "nothing is shown or shown in the UI". I'll rewrite it to name the message box and the UI as the two places nothing appears. DisplaySplashScreen passes 5000 to frmSplashScreen. The comment should say it closes itself after 5000 ms, though I should check the form's constructor to confirm that the value really is a millisecond timeout.

These are comment-only edits. Behaviour is unchanged, so no tests are needed and no other files are affected. Changing code to match the old comments would be wrong, because the code is the intended behaviour. The only thing to confirm is that each new comment matches its branch exactly.